Three parts of the operation properties form have no end-to-end UI tests: inserting a parameter and previewing the command, editing the source file in the code editor, and building a command with the database wizard. Two of them seem to be broken. Picking CSV in the wizard writes an XML command. The code editor opened from the form probably gets a bad size or position when the main window's settings have never been saved. Admins rely on these flows to build jobs, so both bugs need fixing and all three flows need tests that drive the real forms.

Today the database wizard turns the output combo into a format by checking the start of its text. It tests for "TAB", then for "COMMA", and anything else becomes XML. The CSV entry is matched by its exact text "CSV", so it never starts with "COMMA" and a CSV choice silently becomes OutFormat=XML. The fix is to test for the "CSV" prefix and to make the comment say TAB and CSV. I am keeping the prefix match instead of switching to the selected index. That way the other entries keep their current behaviour, and the only thing that changes is the branch that never matched.

The second problem is in RestoreState on the main form. When MainFormSize is 0,0, meaning the settings were never saved, it returns early. That skips everything after it, including setting FrmOperation.editorLocation and the other editor settings. A fresh profile, such as the test harness, therefore probably opens the code editor with unset geometry. I will wrap only the main window's own restore in a check for a size other than 0,0, and let the editor settings always apply with their defaults. The rule that a minimized window reopens as Normal stays as it is. The harness must call RestoreState as the real load does. It also needs the ES computer name in the status bar, which I fill by calling the private GetEsComputer, because saving the source file probably goes through the server by that name.

The first test covers the parameter picker. It adds a parameter JobsParamDir with value /data/in, puts the caret at the end of "copy ", opens the picker and runs Select from its context menu. It expects the text "copy JobsParamDir". It then sets the parameter list to "<all>" and reads txtCommand in the preview dialog. The test should pin three things: the preview shows the substituted value "copy /data/in", the stored OperationText keeps the parameter name, and ParamList is stored as "<all>".

The second test writes "echo before" to a temp .bat file and points txtCodeFile at it. It presses btnCodeEdit, reads the editor document, replaces it with "echo after", and uses fileSaveMenuItem. It answers the confirmation that follows with OK. It then checks that the editor showed the old text and that the file now holds the new text. While the sizing issue is still being settled, I log the editor's size, state and location so that a failing run shows the geometry.

The third test starts a new operation, presses btnWizard and walks the wizard. It fills the connect string, then the SQL, statement type index 3, the output file and CSV. It answers the templates and completion dialogs with OK. The command must start with the @InstallPath executable, the quoted connect string, outputFileName and OutFormat=CSV, and it must end with SQL="select 1". Checking the start and the end leaves the statement-type part free, so the test does not depend on how that part is worded. The test also checks that the wizard created the @InstallPath parameter.

All three tests rely on the modal helper, which answers dialogs in the order they appear. If a dialog arrives unexpectedly or out of order, the run hangs or fails with little information. I will therefore log each modal's type and text as it is seen, so a timeout shows which dialog was up.